When a flat mesh is built from several quads and no texture size is given, the UVs don't share the texture out evenly across the quads. With three quads side by side, each should cover its own third of the texture: 0 to 1/3, 1/3 to 2/3, and 2/3 to 1. Without that, the texture does not line up across the mesh.

The mesh builder starts the right-hand UVs of the first quad at textureClipping.x, and the initial bottom UVs at textureClipping.y. At the end of each row it resets uvTopRight and uvBottomRight back to textureClipping.x while stepping the vertical coordinate by textureStep.y. The left edge resets to uvZero.x, so the intended width of a quad's UV span is one textureStep. Using the clipping value for the right edge makes the first quad in every row stretch to the clipping extent instead of one step. That is probably the whole texture when there is no texture size. Later columns are then offset from a wrong base.

The fix is to seed the top-right, bottom-left and bottom-right UVs from textureStep and reset the right edge to textureStep.x at each new row. That mirrors how the left edge and the vertical step already work. I'd rather keep the per-column advance as it is than rework it. I still need to check that textureClipping is applied elsewhere, if anything depends on it, and that it isn't simply dropped. A test should use the three-quad, 300-wide case with _textureSize set to zero. It should assert that the rounded u values at vertices 0, 1, 4, 5, 8 and 9 are 0, 0.3333, 0.3333, 0.6667, 0.6667 and 1.